This test program file calls result-reporting methods through two names for the same namespace. Some calls use a short alias, `sys`, which is declared at the top of the file for `Site`. Others use `Site` directly, for example `Site.Hardware.Hardware.Wait`. A reader sees `sys.Result.TestLimit` and may reasonably take it for something system-level, when it is really the same `Site` namespace. I want every reference in the file to use the one spelling, `Site`, and the now-unused alias dropped. Nothing should change in what is measured, how limits are judged, or what is logged.

Right now the file imports `Site` with a plain `using Site;` and also declares `using sys = Site;`. Every `TestLimit` and `Message` call in the test methods goes through `sys.Result`. The hardware waits in the same methods go through `Site.Hardware.Hardware.Wait`. So one namespace appears under two names, often within a few lines of each other, such as the open/short block, the IVCC block and the VREF current blocks. The alias adds nothing except a chance for a reader to misread `sys` as `System` or as some separate reporting layer.

The goal is readability and consistency, not behaviour, so the change should be as mechanical as possible. Every `sys.Result.TestLimit(...)` becomes `Site.Result.TestLimit(...)` with the same arguments, the same zero limits and the same empty string. The two `sys.Result.Message(...)` calls become `Site.Result.Message(...)`: one logs captured values inside the inner scan loop, and one logs the INL ideal-point replacement. Once no `sys.` references remain, the alias directive goes away. Leaving it in place unused would just invite someone to start using it again.

I considered going the other direction and switching the `Site.Hardware` calls to `sys`. That would spread the confusing name instead of removing it, and the code already leans on `Site.` elsewhere. I also considered relying on the `using Site;` import and writing bare `Result.TestLimit`. That risks a collision or ambiguity with some other `Result` reachable through `Current`, `App` or `System.Data`, and I would have to check each one. A qualified `Site.Result` mirrors the existing `Site.Hardware` style and resolves exactly as the alias did.

One edge case is name resolution. `Site.Result` is written inside `namespace CustomerProgram`. If the project has a type or nested namespace called `Site` somewhere under `CustomerProgram`, it would shadow the root namespace and the qualified name would bind differently than `sys` did. The existing `Site.Hardware.Hardware.Wait` calls already compile in this same scope, so probably `Site` resolves to the intended namespace. Still, I should build to confirm. If it were ambiguous, `global::Site` would be the fallback.

The site-binning guards stay as they are. These are the `Current.SitesInfo.ActiveSites.Count == 0` checks followed by `return TEST.PASS`. The renamed calls sit in exactly the same positions, so when a `TestLimit` bins out the last active site, the remaining steps are still skipped in the same way. Nothing else in this file depends on the alias. I should also search the project for other files declaring `sys = Site`, since aliases are file-scoped. Whether to tidy those is a separate choice, and this file compiles independently of them.

For verification, the file must compile with no remaining `sys.` tokens. A run on the tester, or against whatever simulated site setup the project uses, should produce identical datalog entries. That means the same `TestLimit` records in the same order and the same "captured value:" and "Replace with ideal point." messages. The same sites should be binned at the same steps. If there are stored datalogs from before, a straight comparison of the output is the most direct check that the rename is purely cosmetic.